The GUI tool renames old library files on startup, for example Excel.Core.dll to ModelExchanger.Excel.Core.dll. If the prefixed file is already in the folder, which is likely after an upgrade, the rename fails. It should cope with that case and leave only the prefixed copy.

Right now, for each name in oldDllNames, the loop finds matching files in Environment.CurrentDirectory and calls FileInfo.MoveTo on each one. The target is the same directory with "ModelExchanger." put in front of the file name. MoveTo throws when the destination already exists. That is probably the case when a newer install has already laid down the prefixed DLL next to a leftover old one. The exception interrupts the migration, and the stale file is kept.

I'll build the target path once and check File.Exists on it. If the target is there, I delete the old file. Otherwise I move it as before. I'm assuming the prefixed file is the one the resolver should load, so I don't overwrite it with the old copy. I also update the comment to describe the delete case. A test should cover both paths. With only the old file present, it ends up renamed. With both present, the old file is gone and the existing target's contents are unchanged.